The jail-tap handler in JailBreakerManager has redundant parentheses around the touch-effect z value and around the LeanTween.isTweening check. These add noise without meaning. They should be cleaned up so the code reads plainly, as part of a wider tidy-up of small clutter, and tap behaviour must stay exactly the same.

On each tap, with jail HP above zero, the handler decrements _JailHP. It moves rf_touchEffect to the touch point while keeping the effect's own z through sZ, then plays it. It starts a scale ping-pong on MainJail only if LeanTween is not already tweening it, which is what stops rapid taps from stacking pulses. Two spots wrap a single expression in extra parentheses: the argument to sZ and the operand of the negation. Neither pair changes evaluation, because a member access and a method call both bind tighter than the logical not.

I'm only dropping those parentheses, the same small cleanup going into other scripts. The HP guard, the tween parameters and the effect positioning stay as they are. There is no behaviour to test. It is enough to check that it compiles and that a quick tap still pulses the cage only when idle.